In the Calmevia.NSIIR.Business code that saves a new-UGPP inexact-information record and writes its assignment history, the deciding local is called `vFlag`, which says nothing about what it tests. In the programación de visita lookup, the locals `idIIC` and `vIIncssC` are just as opaque. Readers have to trace each one back to its assignment to learn that it means "this is an edit of an existing record" or "the consolidated record and its id". Please give these locals names that say what they hold. Nothing about what the code does should change.

When a record is saved, the code sets a boolean from `pInformacion.IdInformacionInexactosNuevoUGPP != 0`. That boolean then drives several things. It decides whether the original record is loaded and whether the repository calls `Update` or `Create`. It decides whether the history row takes the modifica or the crea values for user, date and user id. It also decides whether a consolidated UGPP row is built, which happens only when the boolean is false. The boolean is named `vFlag`, so each of those five or six uses reads as "if flag". The reader has to scroll back up to find out which case is the insert and which is the update. A mistake with that boolean would swap the audit fields in the history rows, so the name matters more than usual.

What the boolean really means is "this is a modification". I'll call it `vEsModificacion`. That matches the Spanish naming and the `v` prefix used for locals in this file, and it reads the right way round in every use. `vEsModificacion ? ...Update(...) : ...Create(...)` is clear, and so is `if (!vEsModificacion)` in front of the consolidated-row block. I thought about the opposite polarity, something like `vEsNuevo`. It would force every ternary to swap its branches, and that is exactly the kind of edit where a bug slips in. Keeping the same truth value means only the identifier changes.

The second spot is in the method that takes `pIdProgramacionVisita`. There, `idIIC` holds the `IdInformacionInexactoConsolidadoUGPP` pulled from the programación de visita. `vIIncssC` holds the consolidated entity loaded with the "InformacionInexactos.TiempoAsignacionVerificacionVisita" include. `vIIncssC` looks like a mangled abbreviation, and `idIIC` breaks the file's `v` prefix convention. I'll rename them `vIdConsolidado` and `vConsolidado`. Those names line up with `vInformacionInexactoConsolidadoUGPP` elsewhere and say plainly that the second is the record identified by the first.

Behaviour stays the same. All of these are method-local variables, so nothing outside their methods can refer to them and no other file needs to change. I do need to catch every reference. In the save method that means the `if` that loads the original record, the `Update`/`Create` ternary, the three history-field ternaries and the `!` check. In the visit method it means the `FindBy` predicate and the `.InformacionInexactos` access. I also need to make sure the new names don't collide with anything already in scope in those methods.

This work doesn't touch what's already there. `vConsolidado.InformacionInexactos` is dereferenced after `FirstOrDefault()` exactly as before, and `pInformacion.FechaModificaServer.Value` is still read whenever the modification branch runs. If either of those deserves a guard, that should be a separate change, so that this one stays a pure rename that is easy to review.

No new test is strictly needed, because the compiler will catch any reference I miss. Still, anything that covers both branches of the save is worth running. For a new record, the history should carry the crea user, date and id, and a consolidated row should be created. For an existing record, the history should carry the modifica values and no consolidated row should appear. For the visit lookup, a non-zero `pIdProgramacionVisita` should still resolve to the same `InformacionInexactos`.